Menu code hard-codes the number of puzzle layouts per board as 8 and the quietest volume as -30 dB. The same figures are repeated in other parts of the game. The menus should follow the shared definitions of these limits, so changing one value updates every place that depends on it.

The puzzle menu builds its links with a loop that runs for i from 0 up to 8. The volume handler lowers a channel by 3 dB only while vols[i] is above -30. Both numbers are facts owned by other parts of the game. The layouts-per-board count drives how layout indices map to worlds elsewhere, through divisions, modulos and multiplications by 8 in labels, unlock announcements and star summaries. The volume floor belongs to the audio side. If either value changes in one place and not here, the menu shows the wrong number of puzzle entries or lets volume go past the audio floor.

I'll use PuzzleConfig.numLayoutsPerBoard and AudioManager.minVolumeDb here, not a private constant in this class, so there is one source for each value. The same substitution is being made across the other menu and game files at the same time. A test should check that the puzzle menu's link count equals numLayoutsPerBoard and that stepping left stops at minVolumeDb.